Clearing stale connection names fails when a project holds a history document with no default item: the cleanup throws, and any documents after it are never checked. Grouping history items can also merge items saved by time frequency at different frequencies, or split items whose frequency doesn't apply. Documents without a default item should still have their items cleaned, and only items that actually save by time frequency should be grouped by frequency.

UpdateConnectionItems reads h.DefaultItem.DatabaseConnection with no null check. A document without a default item throws a NullReferenceException there, which ends the foreach over LoadAllDocuments, so later documents are never cleaned either. I'll guard the default-item branch with a null check so such a document still has its items checked and is saved only when something changed. I'll also update the summary, which currently says such a document throws. The counterpart method elsewhere has the same unguarded read and needs the same guard.

In the grouping match, the frequency test depends on item.IsTimeFrequency. The same condition already builds the key's IsOnTagChanged and IsTimeFrequency from item.SaveMode, so the stored flag is a second source of truth and can probably disagree with SaveMode. When it does, an item that saves by time frequency could join a group with a different normalized frequency. An item in another mode could be kept apart by a frequency it never uses. Testing SaveMode == HistorySaveMode.TimeFrequency keeps the whole condition consistent. It still compares against NormalizeFrequency(item.TimeFrequency), because the key holds the normalized value.

Tests should cover four cases. First, a document with a null DefaultItem and a stale item connection gets that connection cleared and is saved. Second, documents after it are still processed. Third, a TimeFrequency item whose flag is false is not grouped with an item at another frequency. Fourth, an OnTagChange item whose flag is true groups whatever its frequency.